The static field on ChoosePage that records which way a test runs is named `swtch`. That name is cryptic and easy to misread. It should be renamed so that readers of the test pages can see at a glance that it picks the quiz direction. Behaviour must stay exactly the same.

ChoosePage exposes a public static int, `swtch`, which buttonStartClicked sets to 1 when TopLeftCheckMark is visible and to 0 when TopRightCheckMark is visible. At 1 the Japanese syllable is shown and the Latin EngSyllable is expected. At 0 it is the reverse. The typed-answer page reads it in its constructor and in TextChangedAnswer. The button-grid page reads it when it builds the question and in OnButtonClicked. The name says nothing about what the value means, and the inline comment "0 trasncription,1 -engSyllable" barely helps. I am renaming it to `direction` and keeping it an int, so every comparison with 0 and 1 behaves as before.

Because the field is public static, every reference has to change at the same time, or the build breaks. That covers the assignments in ChoosePage, the checks and comments in the typed-answer page, and the checks and the doc comment on `question` in the grid page. I also want a project-wide search, including XAML and any other pages, for stray uses of `swtch`. There is no new logic to test. A compile plus one run in each direction is enough.